The guide system does not actually run guides today. StartGuide does nothing, so guide steps never wait for their triggers, never show their words and never start their commands. Guides from the guide table should play in order, skipping those already finished. Each step should end when one of its commands reports completion, and a guide should be remembered as finished so it is not shown again.

At present AbstractGuideCommand says that a step calls OnFinish(false) when it completes and OnFinish(true) when it is cut short. It also exposes a public isFinish getter over m_IsFinish. GuideMgr.StartGuide is empty. The only thing it does is read a finish flag from PlayerPrefs. I am writing the real runner in GuideMgr. It loads the guide table, runs one guide at a time in id order, and waits on each step's trigger. The first command to call FinishStep ends the step, and then every command in that step gets OnFinish(false).

Under that model, the isFinish getter no longer means anything useful to callers. The manager decides when a step ends, so callers should not poll each command. I am dropping the getter, keeping the private m_IsFinish, and rewriting the doc comment. OnFinish(false) now means the step ended, and true means the command was cleaned up without its step ending. Before removing the getter, I still need to check for any remaining users of isFinish. A test should confirm that when one command finishes, all sibling commands get OnFinish(false) exactly once.